The bloatware removal code passes each app around as an unnamed tuple of two strings and reads it through Item1/Item2. That makes it hard to tell the package name from the display label. I want readable element names and a clearer entry-point name for the removal helper, with no change in behaviour.

Today RemoveBloat takes a (string, string) app and builds a BloatRemoval whose app field has the same unnamed shape. It then calls RemoveOldBloat. Inside, app.Item1 is the package name. It is escaped for the PowerShell Get-AppxPackage filter and used as the key into installed. app.Item2 is the label shown in bloatStatus. ShowBloat and the installed-package query read Bloatware entries the same way. Swapping Item1 and Item2 would compile without complaint and quietly pass a label to PowerShell. So I'll name the tuple elements PackageName and Label on the RemoveBloat parameter and on the field. Tuple element names are not part of the type identity, so existing callers still convert. The Bloatware declaration probably needs the same names for b.PackageName to resolve, and that still needs a look.

"Old" in RemoveOldBloat means nothing, so I'll rename it to Run and update the call. Other Item1 uses nearby also get names: GameFilterPresets gets Name and the SystemMonitor.Ram() result gets Used. Those probably need their declarations renamed as well. A test should confirm that removal still targets the package name, removes that key from installed, and reports the label in the status text.